In the scaling-setting dialog, the lambda that handles diagram selection names its argument `description`. That reads as if it were the text shown to the user, but it is really the selection key. The parameter should be renamed so the code says what the value is and the handler cannot be misread. Behaviour must not change.

The `SelectCommand` subscription takes one string and switches on it, with keys such as "AutoScaling". Each case fills `DescriptionText.Value` from `FindResource` (for example "distortion_des"). So the parameter called `description` is actually a selection key, and the real description is what gets written into `DescriptionText`. Having two different "descriptions" next to each other is confusing. I'll rename the parameter to `choice` and update the nearby comment about unknown values to match. That comment still holds: an unmatched value turns OK on and leaves the previous text and type as they were. I'm not renaming the command or any view-model property, because the XAML bindings probably refer to them. A lambda parameter is purely local, so nothing else needs to change.

The setting of `OKButtonEnabled` and every switch case stay exactly as they are. Any tests for this handler would be enough as they stand. They should check that "AutoScaling" sets the distortion description text and enables OK, and that an unknown string enables OK while keeping the previous text and type.